Controllers that want an entity grid page without a projection have no way to pass just the query, the Kendo request and a cancellation token to the Kendo helper. They must spell out empty selector arguments first. Callers should be able to pass the token right after the request.

Today the entity form of `ToDataSourceResultAsync<T>` on `KendoHelper` takes the query, the request, a selector and collection selectors, with the cancellation token last, and forwards everything to `ToDataSourceResultAsync<T, T>`. New callers, probably the city grid and similar controllers, want the records unprojected and only need cancellation. A call with the token in third place does not compile, because a `CancellationToken` cannot bind to the selector parameter. The workaround, passing `null, null, token`, is noisy and easy to get wrong.

I will add a thin overload to both `IKendoHelper` and `KendoHelper` that takes `(query, request, cancellationToken)` and forwards to `ToDataSourceResultAsync<T, T>` with null selector and null collection selectors. That keeps a single real implementation. I still need to check that the two-type-parameter path treats a null selector and null collection selectors as "no projection" rather than throwing. I also need to check that the new signature does not make existing calls ambiguous. A test should confirm that the overload returns the same page as the explicit-null call and that the token reaches the inner call.